When a modal analysis runs, the OutMod threshold does not decide which modes get their detailed displacement and force output. MasMod is a percentage and OutMod is a fraction, so with OutMod = 0.1 even a 5.79 % mode is printed. Only modes whose modal mass reaches OutMod as a percentage should be printed in full.

In TelRet the mode table is printed for every mode through OutputModi. After that, OutputSpoOriz and the displacement and force output run only when TelR.FMod(i).MasMod(NM) >= Info.OutMod. The two values are on different scales. MasMod holds a percentage such as 72.67, while OutMod is a fraction such as 0.1. Almost every mode passes the test, so the filter does nothing. I am keeping OutMod as a fraction and multiplying it by 100 in the comparison. Rescaling MasMod would also change what the mode table prints, so I am not doing that. The comment gets updated to state the units. Modes below the threshold stay in the envelope; only their detailed output is dropped. The same mismatch is in TelGen's check on FM.MasMod(respsu), and it needs the same fix.

The test sets OutMod to 0.1 and runs TREPIANI.TXT. Modes 1 and 2 should print "SPOSTAMENTI E ROTAZIONI DEI NODI". Mode 3, at 5.79 %, should not print it before "Sovrapposizione", and its section should contain "presi in considerazione ma non stampati". The original OutMod is restored afterwards.